The frame info round-trip test only uses an entry name and value that are plain ASCII. Only the unit "°C" carries a character outside ASCII. Real instrument metadata often has special characters in names and values, such as a diameter sign or a degree symbol. We should strengthen the test so that it also covers non-ASCII characters in entry names and values. Lookup by such a name and reading those fields back must keep the text exactly.

Right now the test adds an entry "Temperatur" with value "21,5", unit "°C" and type "double" through Host.fnvreduceFrameInfo_AddEntry. It then reads it back through info.Get, GetUnit and the indexed accessors. Only the unit goes through the native boundary with a non-ASCII character. Names and values could be marshalled in a lossy encoding and the test would not notice. That matters most for names, because they also act as lookup keys in Get and GetUnit. If a name were mangled on the way in or on the way out, lookup by the original string would fail or return an entry that does not exist.

I want the fixture itself to carry the harder data. No new test case is needed for that. I rename the entry to "Temperatur Ø" and change its value to "21,5 °". That also puts a space in both fields, and the degree sign sits in the value as well as the unit. Every lookup that uses the name has to change to the same string, which means Get and GetUnit. The tuple comparison then checks that name, value, unit and type all come back byte-for-byte. The gain entries stay ASCII, so the index-based checks and the duplicate-name behaviour (GetValue("gain") returning "2", NumEntries being 2) remain a control. If the marshalling does not handle these characters today, this test should expose it. Any fix to the bindings would come separately.